The permission tests check which host and context a PermissionHelper holds, not just how permission requests turn out. Those checks tie the tests to helper internals. The tests should cover only observable results: a denied request is reported as denied, and an allowed one reaches the fragment.

Right now PermissionHelperForAnActivity builds a helper with PermissionHelper.NewInstance(activity) and asserts that helper.Host and helper.Context are the activity. Only then does it request CAMERA, deny it, and check SomePermissionDenied. The fragment test attaches a CameraFragment and builds a helper purely to assert that Host is the fragment and Context is the activity. It then requests through EasyPermissions.RequestPermissions(fragment, ...), so that helper plays no part in the flow. Those identity checks describe how the helper is wired, not what a user sees.

I'll drop the Host and Context assertions from both tests. In the activity test the helper stays, because the request goes through it. In the fragment test nothing else uses the helper, so I'll remove its creation too and avoid leaving an unused local. What the tests still need to pin down is unchanged. A deny has to show up in SomePermissionDenied(CAMERA), and an allow has to leave fragment.Granted equal to just CAMERA.